The compression settings dialog stops compiling once the settings types are reorganised elsewhere in the engine. Opening a profile with a configurable compression format should still load the page and show that profile's saved format settings, with no change in behaviour.

Today `LoadSettings` hides the page, docks it to fill, adds it to `Controls` and returns it as-is. The configurable-compression branch copies `m_CompressionSettings.FormatSettings` straight into `frm.Settings`. Both rely on implicit conversions. With the type reshuffle elsewhere, they probably no longer hold: `FormatSettings` is probably now declared as a broader type, and the local page variable probably no longer converts implicitly to `IFrmMI2SettingsBase`. So I make both conversions explicit at the point of use instead of widening `frm.Settings` or changing the signature of `LoadSettings`. The page's return keeps a direct cast, so a wrong page type still fails loudly.

For the format settings I use `as MIConfigurableSettings`. If a profile carries a format-settings object of some other type, the form gets null rather than an exception. I still need to check that `FrmConfigurableCompressionSettings` copes with null. A test should open a configurable-format profile and confirm the page shows its stored settings, and that pages returned by `LoadSettings` still work through the interface.